The cube's measure styles refer to the eCubeStyleMesure members under names that don't agree from one screen to the next, and some don't even match the unit they display. The days style asks for a distance format, the quantity style asks for a litre-volume format, and in one column editor "Grammage" and "Pourcentage" map to Volume and Coefficient. The result is confusing, and the Excel export can get the wrong number format. Each cube style, and each entry in the style pickers, should ask for the Excel format that matches the unit it shows, under one consistent naming.

Right now the style setup in frmCube builds nine style objects, _Style(0) through _Style(8). Each one sets DecimalDigits, Sign, Zero, an optional RightUnit that is skipped when _Config_CacherUnites is true, and an ExcelFormat taken from _Win_Cube.Get_ExcelFormat with an eCubeStyleMesure member and a digit count. The members passed are Pourcent, Euro, Tonnes, KG, M2, Volume_L, gm2, Heure and Distance_m. Most match their unit. Two do not. _Style(8) shows a days unit through g_Local.GetText("_#1206", "J") but asks for Distance_m. _Style(4) has no right unit and asks for Volume_L, even though the style pickers call that slot "Quantité".

The column editors make the picture worse. frmCubeMajAvanceColonne fills its style list with Montant, Quantite, Poids_KG, Poids_T, Surface, Grammage, Pourcentage, Temps_Heure and Temps_Jour. frmCubeMajAvanceMesuAgre uses PoidsKG, PoidsT, Volume for the "Grammage" row, Coefficient for "Pourcentage", Temps for "Heures" and Duree for the last row. These three call sites name the same measure categories three different ways. With names like these nobody can check by reading that the id stored from a picker is the one that later drives the Excel format. I think the root cause is the naming itself, not any single wrong call.

So I want one naming, with a mesure_ prefix and the unit spelled out: mesure_montant, mesure_quantite, mesure_poids_kg, mesure_poids_tonnes, mesure_surface, mesure_grammage, mesure_pourcentage, mesure_heures and mesure_jours. Every site will use it. In frmCube each style then requests the member that matches its label. That means mesure_jours for _Style(8) and mesure_quantite for _Style(4), which lines up with the picker rows. I could instead fix only the two mismatched lines and keep the old aliases. But that leaves the three vocabularies in place, and the next edit would drift again. The DecimalDigits values, the digit arguments, Sign, Zero and the RightUnit conditions all stay exactly as they are. Only the enum member changes.

There are edge cases. The pickers store the numeric value through [Enum].Format(..., "d") into an Int32 Id column, and that value ends up in id_Style. If the members change value as well as name, saved cube configurations would load the wrong style. I still need to check the enum definition and make sure the values that existing data relies on are kept. Get_ExcelFormat probably switches on these members, so it needs a look too. Members like Distance_m or Volume_L may have their own branches. Moving _Style(8) and _Style(4) off those members changes which branch they reach, which is the point, but each case should still return a sensible format. Style 4 has no right unit whatever _Config_CacherUnites says, and that stays true.

Everything else that names these members has to follow: both column editors, the enum declaration, and any other caller I find by searching the project. The same clean-up reaches eTypeCube in claWinCube. There idCubeDevis, idCubeCommande, idCubeFacture and idCubeOpportunite become Devis, Commande, Facture and CRMOpport in the filter and checkbox branches. Those Select Case arms have to keep routing the num_devis, num_commande and num_facture filters to the same cube types.

A test should go through the nine frmCube styles and assert two things. Each ExcelFormat should equal what Get_ExcelFormat gives for the member that matches its unit, especially days for style 8 and quantity for style 4. DecimalDigits and RightUnit should be unchanged in both states of _Config_CacherUnites. A second check should confirm that the Id each picker row produces in both column editors is the number frmCube expects for that label. A saved id_Style from before the change should still resolve to the same category.